Every form test class copies the same helpers: the shared Random, the Forms shortcut, the Sql scalar helper and, in some classes, a logged-in-admin setup. The copies drift apart and take up space in each class. The test classes should draw these from one place so each class holds only its own tests.

AccountingFormsTests declares its own shared Rnd, a Forms property over My.MyProject.Forms, and a Sql function that opens a MySqlConnection from the db_conn connection string, binds @p0, @p1 and so on, and returns ExecuteScalar as a string. OutboundFormsTests, InventoryFormsTests and StartTests carry the same code. The login setup has already drifted: StartTests' LoggedIn fills the user DataSet before setting UserID_lbl, and InventoryFormsTests does it in the other order. A shared base class would cut the copies, but only if every class inherited from it. A Friend module is simpler, because its members are in scope everywhere without qualification, so the field initializer using Rnd.Next and the calls to Forms and Sql keep compiling as they are.

In this class I only delete the copies. The constructor still sets Forms.MDIParent1.UserID_lbl.Text to "1" through the module's Forms. The Rnd used by the n initializer now resolves to the module's field. Because the module's Rnd is one shared instance, ids are drawn from a single sequence across all the classes, which is probably fine since each class adds an offset, though OutboundFormsTests and InventoryFormsTests both add 800000000. The other classes need the same removal, and their login setups should switch to the shared LogIn. I expect the existing tests to pass unchanged, because the helpers behave as before.